Deleting a loyalty customer through the cloud sync client sends the DELETE request to the collection URL with no customer id, and the log calls it a CREATE. Deletes should target the specific customer, and the log should name the real operation.

Right now the URL builder only adds the id segment when `operation` is `SyncOperation.Update`. Delete falls into the else branch, which is the create path. So a DELETE goes to `{BaseUrl}/loyalty/customer` with no id and is logged as CREATE, as the existing comment already admits. The fix is to widen the condition to cover Delete as well, so both operations use `/{id}`. I'll make the log message use the actual operation name instead of a hard-coded "UPDATE".

For a delete, the caller may not supply a full model, so I'll switch to `model?.Id ?? entityId`. That way a null model falls back to `entityId` and doesn't throw. Whether the request body for Delete still reads from `model` later on needs a look. A test should check that Delete builds `/loyalty/customer/{id}` both with a null model and with a model that has an Id, that Update still works the same way, and that Create keeps the bare collection URL.